Repeated fields in our protobuf message classes carry `TypeName` strings on their `ProtoMember` attributes. These strings glue the namespace onto element types, giving odd names like "Garrevex.int" and "Garrevex.long". They are not real type names, and they clutter every list field across the message definitions. The attributes should declare only the field number, plus `IsRequired` where it is already set, so the contracts read cleanly. Wire behaviour stays the same.

Every repeated field in these message classes has a `TypeName` on its `ProtoMember`. This covers `MarryShopData`, `MarryRewardState`, `AncientSealShopData` and `TeamMemDataList` in this file, and many similar lists elsewhere. The value is always the namespace prefixed to the element type. For primitives that gives nonsense such as "Garrevex.int". As far as I understand protobuf-net, `TypeName` does not affect the binary encoding, which depends on the field number and the CLR member type. So the strings are probably just leftover metadata. At best they would only matter for schema or .proto export. I'll confirm nothing in the project reads them before removing them.

I'm keeping the tags, the list initialisers and any `IsRequired = false` exactly as they are. I'm not adding `IsPacked` or changing the element types either, since either change could alter how the lists are encoded. The change is spread across many message files, so I'll clean them all in one pass to stay consistent. A round-trip test should pin down the result. It should serialise messages with `List<int>`, `List<long>` and nested-message lists, and compare the bytes and the decoded contents with what the current build produces. It should also cover empty lists.